The command-run component no longer fits the virtual CPU it sits on. That CPU now has only two code areas (cpu 0 and 1). It no longer tracks a separate code-byte count or the M6000x addresses, and it has no auxiliary task CPUs. Commands for cpu 2 or 3 can still be requested. Saving and backing up code relies on counters that are gone. After a cpu-0 command finishes, the user's program code is not reliably put back. Saving a command can also fail if its folder is missing. Command run, save and backup should work against the current CPU, and the program should be restored after a command.

Right now this class imports GalmeNex.Vcpu as a namespace, but Vcpu is a class. Its nested members need to be reached through a static import instead. The run path has a branch that clears PauseCpu3 and sets RunCpu3 on MyMaster.MyCpu3[Cpu - 2]. The code loader writes NumberOfBytesCodeTask[_Cpu - 2] whenever _Cpu is above 1. SaveCmdCode and BackUpCode size everything by MyMaster.NumberOfBytesCode. BackUpCode and its restore counterpart also save and restore AddrM60001 through AddrM60004 on VarCpu[0]. All of this assumes a master with extra task CPUs and its own byte counters. The current Vcpu has VarCpu[2], meaning cpu 0 and cpu 1 only, so those members no longer match it.

For the cpu choice, the existing rule stays: if Cpu is above 2 and the CNC is not running, it falls back to 0. After that I reject any Cpu still above 1 with ErrorCmdParameters. I do this before the cpu-0 and cpu-1 run-state checks, so there is never an index past VarCpu[1]. Note that cpu 2 is not remapped by the existing rule (it is not above 2), so a request for cpu 2 is refused outright. With only two CPUs, the cpu-3 run branch has nothing to start, so its else arm just clears CurrentCmdInRun. The NumberOfBytesCodeTask bookkeeping in the loader goes for the same reason.

For the byte count, I use VarCpu[0].CodeMem.Length everywhere NumberOfBytesCode was used: in the empty-code check and the write loop of SaveCmdCode, and in the empty-code check, allocation and Array.Copy of BackUpCode. Probably the memory is sized to the loaded program, so its length is the program size. I should confirm that LoadCode really replaces CodeMem with an array of the compiled length rather than a fixed buffer. Otherwise saved command files would carry trailing padding. The M6000x fields are dropped from backup and restore because VarCpu no longer exposes them. The private _AddrM60001.._AddrM60004 fields become dead. I leave their declarations alone for now.

The restore after a cpu-0 command is the behavioural gap. TestAfterRun puts _SaveCode and the saved addresses back. Nothing currently calls it when a command run ends, so the user's program stays overwritten by the command code. I hook MyIsoUs.RunStopChanged in the constructor and call TestAfterRun when e.Value goes false, meaning the run has stopped. I subscribe there rather than at each run start so the handler is attached exactly once. TestAfterRun itself has to be harmless when there is nothing saved (_SaveCode null) or when the run that stopped was a normal program rather than a command. I need to check that it guards on that, or on IsRunCmd, before it copies.

CombineCmdPath now calls _CheckFolder first. Saving, loading and existence checks all build their path through it, so a missing PathBinary folder gets created before File.Create or File.Exists is used. I should make sure _CheckFolder is cheap and idempotent, since it now runs on every path build.

A test should cover several things. A command requested for cpu 2 or 3 returns ErrorCmdParameters, and cpu 3 while not running is remapped to cpu 0. SaveCmdCode writes exactly CodeMem.Length bytes and returns false when there is no code. CombineCmdPath works when the folder does not exist yet. After a cpu-0 command runs to its end, VarCpu[0].CodeMem and the saved addresses (AddrM50003, AddrM50004, AddrMgoEnd, AddrMerror, AddrMgoBlock) match what they were before the command, so a following program run behaves as before.